In flight, ground decals that use the KSP/Scenery/Decal/Multiply shader currently draw after the volumetric smoke, so they show on top of it. They should draw before the smoke while flying. On leaving flight, for example to the Space Center, their original render queue should come back.

The decal material in question uses the "KSP/Scenery/Decal/Multiply" shader and sits at render queue 3000, which probably puts it behind the smoke and so over it. The addon needs to find materials with that shader when flight starts, move them to 2502, and keep each one's old queue. Then AddonLoader.Leave can put them back. I restore the saved value rather than hard-coding 3000, because some decals may not start at 3000. The lowering should likely happen once per material, so that flying a second time does not record 2502 as the "original". I still need to check how materials get enumerated in flight.

The test creates a decal material at queue 3000 and flies with Fly(out FXMonger). It asserts the queue is 2502 in flight. After leaving to SPACECENTER, it asserts the queue is 3000 again. That covers both directions of the swap.